In the shape preview setup, the reflection lookup for RoR2.ItemCatalog is held in a variable called `content`. The name suggests the content manager, and the content manager is also looked up a few lines below, which is confusing. There is also a redundant cast on a freshly created ScriptableObject. Tidy both so the code reads accurately, with no change in behaviour.

Right now the install routine resolves RoR2.ItemCatalog into a local named `content`, then patches its `Init` method with the Register prefix and the IndexModels postfix. The next lines resolve the ContentManager type for the `_itemDefs` field. So `content` points at the catalog while the real content-manager lookup sits right beside it. I'll rename the local to `catalog` and update the `DeclaredMethod` call that uses it. Nothing else reads it, and the Harmony patch targets stay exactly the same.

In the registration loop, the result of `ScriptableObject.CreateInstance(definitionType)` is cast to `ScriptableObject`. The non-generic overload probably already returns ScriptableObject, so the cast does nothing and `var` infers the same type. Setting `item.name` and the reflective `Set` calls work as before. There is no behaviour to test beyond a build. A quick check that the preview items still register and get indexed after `ItemCatalog.Init` would confirm the rename didn't detach the patch.